The registry hive enumeration gives some hives more than one name. HKEY_USERS and HKCU_ENV both mean HKU, and HKEY_LOCALMACHINE means HKLM. HKCU_ENV is the worst of these: it reads like the current-user hive, but it actually opens HKEY_USERS. On top of that, callers that read and write the plugin's last-update-contact time convert the hive to an int and back, sometimes through a variable whose name points to the wrong hive.

I want each hive to have exactly one name, and every caller to use that name directly. A reader should be able to tell at a glance which hive a SID-prefixed path goes to.

When the plugin reads or writes the last-update-contact time, the code does something roundabout. It takes a hive value, casts it to int, stores it in a local, and casts it back to HKMODE before passing it to CRegUtils. The MSI branch does this with HKLM_mode. The EXE branch does it with HKU_mode, and also with a local called HKCU_mode that actually holds HKU. Elsewhere, the installer-type detection and the general key reader pass HKCU_ENV for paths built from Utils.GetCurrentSID. Because that alias equals HKU, these lookups do land under HKEY_USERS, but nothing in the name says so.

The root of the problem is the enum itself. Alongside the four real members it declares three aliases, and nothing stops callers from choosing whichever name they like. The int round trips add nothing: the value is already an HKMODE, so casting to int and straight back is pure noise. It also makes misnamed locals like HKCU_mode easy to write without anyone noticing.

I could keep the aliases and just add documentation, but that would leave the misleading names in place. I'd rather remove them and reduce the enum to HKLM, HKCU, HKCR and HKU. The existing comment says the values run 0 to 3 in declaration order, and that stays true. Then every caller passes HKMODE.HKLM or HKMODE.HKU directly, with no temporaries. In the read path I'll also rename the SID path local to cxinfo_exe_path, the name the other reader already uses. Behaviour should not change at all, since every alias had the same numeric value as the member replacing it.

The main edge case is the SID-prefixed path. It must stay under HKEY_USERS, never HKCU. Swapping HKCU_ENV for HKCU because of its name would silently break the EXE installer detection and the reads. So every such site has to become HKU, and I'll check that the write path's folder-creation call and key-creation call both use HKU. Removing the aliases makes the compiler flag any leftover use of HKEY_USERS, HKEY_LOCALMACHINE or HKCU_ENV. Any other project files that still reference them probably need the same update, and I need to look for them.

In the tests, the case asserting that the long alias names open the same hives as the short ones no longer compiles and has nothing left to verify, so it goes. Its extra cleanup of HKEY_USERS and HKEY_LOCALMACHINE in Dispose goes with it, leaving only the current-user cleanup. A test should still pin down the behaviour that matters: HKMODE.HKU combined with a path beginning with a SID-style segment resolves under HKEY_USERS. It should also pin the numeric order the comment promises.